The login script, along with a few other gameplay and UI scripts, carries redundant noise. It has casts that do nothing, stray double semicolons, and explicit bool conversions on Unity object checks. These trip IDE and analyzer warnings and make the code harder to read. I want them cleaned up so the scripts read plainly and compile without these warnings, with no change in runtime behaviour.

In phpLogin, the reply parsing casts the result of mgExtensions.text(www) to string before it splits on '~'. That cast is probably redundant because the helper already returns a string, but I'll confirm its signature before dropping it. The password sanitising line ends in a doubled semicolon. Three places guard splashUI with `(bool)splashUI`. For a UnityEngine.Object, the implicit bool conversion already handles both a null reference and a destroyed object, so plain `if (splashUI)` behaves the same. I'm keeping the implicit conversion rather than switching to `splashUI != null` or `?.`. The null-conditional operator bypasses Unity's overloaded null check and could call updateUI on a destroyed object.

The same sweep covers the other scripts. The `as GameObject` and `(GameObject)` casts go away where the generic Instantiate already returns the prefab's type. That depends on those prefab fields being typed as GameObject, which I still need to check. Other targets are an interpolated string with no holes, stray semicolons, trailing `+""`, `shellClone.gameObject`, and an int cast on bulletLayerMask, whose field type needs a look. None of this should change behaviour, so the real check is a clean compile with fewer warnings. After that, a quick run through login, lobby and rank updates to see that the splash UI still refreshes.